If the EPS response form is closed while its background print job is still running, the form goes away mid-print. Closing should wait until the print job has finished, then the form should close on its own. Otherwise print output or receipt handling can be cut short.

Right now EpsResponseForm_FormClosing only stops timerAutoClose, so any close request disposes the form even when bgwPrintJob is still working. The worker's completion handler already uses _timerDone to decide whether it may close the form. That flag is set when the auto-close timer fires. It is not set for a user or programmatic close, so an early close simply wins. The worker probably still touches _responseBG or form state while it prints, so the form can disappear underneath it.

I'd rather not disable the close button or block the UI thread waiting on the worker. Instead, when bgwPrintJob.IsBusy is true, I cancel the close and set _timerDone. The existing completion handler then closes the form once printing ends. I'll update the field's comment so it says the flag also means a close was requested. When the worker is idle, closing behaves as before.

I still need to check two things. First, that the completion handler really calls Close when _timerDone is set. Second, that a close reason like application shutdown doesn't get stuck in a loop. A test should try to close while the worker is busy, confirm the form stays open, then confirm it closes after the worker completes.